The bobbing coin moves by a frame-rate-dependent amount: each frame adds a whole sin(timer) step, so amplitude depends on frame rate and the coin need not stay centred on its start height. It should swing smoothly around its starting height by a predictable, frame-rate-independent amount set by height.

Right now `Update` advances `timer` by `Time.deltaTime * speed`, then adds `Vector3.up / 4 * Mathf.Sin(timer) * height` to the position every frame. That adds the sine value itself each frame, not its change. The total offset is a running sum over frames, so it scales with frame count, and the coin has no reliable centre. That is probably why the coin's `height` had to be set as tiny as 0.05. I keep the incremental `+=` style, which probably lets other movement stack on top, and add the per-frame change of sin(timer)·height/4 instead: its derivative, cos(timer), times the timer step `Time.deltaTime * speed`. Storing the start position and setting y outright would fight anything else that moves the transform.

Because `timer` starts at zero and sin(0) is zero, the offset is then about sin(timer)·height/4, with a small per-step integration error. The coin setup goes to `height = 1`, and I update the doc comment. With `speed = 2`, the test should pin +0.25 after π/4 seconds and −0.25 after a further π/2, within 0.01.